After the event screen is deactivated and activated again, the scanner list stops following the scanners. Newly connected devices and pings no longer show up until the screen is recreated. Separately, a ping whose device lookup fails can surface as an unhandled failure on the UI thread and bring the app down. The list should keep updating across reactivation, and a failed lookup should leave the list unchanged.

Right now the screen builds its messenger subscriptions (DeviceConnected, pings, DeviceSynchroinzed and so on) in OnInitializeAsync. OnDeactivateAsync disposes and clears them every time, whatever the value of close. Initialize runs only once, so after the first deactivate nothing resubscribes, and the screen goes deaf. One option is to move the subscribing into OnActivateAsync. The simpler and more consistent fix is to dispose only when close is true, which is what the recount screen is getting too. Then subscriptions live for the whole screen lifetime, and the comment on initialize should say so.

The ping handler is an async lambda passed to Subscribe. An exception from OnDeviceHeartbeat escapes on the dispatcher scheduler, where an unhandled failure ends the app. The service probably logs the failed lookup already, so here I swallow it. A later ping can still add the device.

I want two tests. The first activates, deactivates without closing, and activates again, then connects and pings a scanner and asserts that one "Connected" entry appears. The second breaks the store, sends a PingReceived on a UI-like synchronization context, and asserts that Connections stays empty with no crash.